When client details are looked up by DP/beneficiary id with an empty client id, the returned ClientId (and in one path GroupId) comes back empty or just echoes the input. It should be the client's stored login user and group, so callers get real identifiers.

Today both success branches copy strClientId into ClientId. The branch near line 408 also copies strGroupId into GroupId. Everything else in those branches comes from dtResult.Rows[0]. That works when the caller already supplies the client id. When the lookup is by DP id, as in GetManualClientDetails("", "20000001", true), strClientId is empty, so ClientId is empty too. The caller then has no login id. The fix is to read sLoginUserId and sLoginGroupId from the returned row in both branches. This matches how the first branch already fills GroupId from sLoginGroupId. I prefer this to keeping the input and backfilling only when it is blank, because it gives one source of truth. It also normalises whatever casing or format the caller typed.

This assumes the queries behind both branches return those two columns. I still need to check that. BranchCode is probably derived from GroupId somewhere, so it should follow along. The test should set distinct sLoginUserId and sLoginGroupId values in tblWAClientMaster, look the client up by DP id with an empty client id, and assert the exact ClientId, GroupId and BranchCode.